TaskContext documents several members twice: a plain // comment repeats the same sentence as the XML /// summary right below it, and stray blank lines surround them. This duplication is noisy and risks the two drifting apart. Each member should have just its XML doc comment.

In TaskContext, IsInPendingQueue, IsInPendingBacklog, Priority and the parent-task execution-time dictionary each carry a leftover // comment that says what the /// summary beneath it already says. For IsInPendingQueue and IsInPendingBacklog the wording is word for word. For the others it differs only slightly, such as "Returns" versus "Gets" for Priority, or "times" versus "time" for the dictionary. There are also extra blank or whitespace-only lines between members. The XML summaries are the ones tooling and IntelliSense use, so they are the ones worth keeping. I will delete the redundant line comments and trim the surplus blank lines, not merge the comment text into the summaries, because the summaries already read correctly.

This is purely cosmetic. Property names, types, accessors, Priority's expression body and the ExecutionTime initializer stay untouched, so no caller or other file needs updating. Nothing behavioral needs a new test. A successful build, ideally without new doc-comment warnings, is enough to confirm nothing broke.